XMapModelTests has no test showing that a map module's metadata can be read back from a packaged archive. One should be added, covering the Id and Name read from the manifest. The current test, MergeNeedsTheExecuteBeforeStep, only pins down that a missing ExecuteBefore task surfaces as a NullReferenceException, and it should give way to this one.

Today XMapModelTests ends with MergeNeedsTheExecuteBeforeStep. It builds an ExtensionPackage whose task names an ExecuteBefore step ("Missing") that the project lacks, then asserts that MergeWithCurrentMapModuleConfiguration throws NullReferenceException. That locks in a crash as the expected behaviour rather than any useful contract. Meanwhile MapModulePackage.LoadMetadataFromArchive has no coverage here. I'm replacing the old test instead of keeping both because the crash is not behaviour I want the suite to defend.

The new test writes a real archive with System.IO.Packaging. It uses a temp file and a relative "/mapmodule.manifest" part of type "text/xml", and copies in a small manifest using the file's existing Xml helper, which I assume returns a stream. It then loads the file and asserts that Id is "m1" and Name is "Mod". The package and part stream must be disposed before loading, so that the archive is flushed and no longer locked. The file is deleted in a finally block so a failure leaves nothing behind. The using directives probably need checking for System.IO and System.IO.Packaging availability.